The table-definition classes in the dbCheck202401 namespace spell out integer literals with redundant casts, such as (short)22 inside a short[] initializer or (long)10 assigned to a long field. The casts change nothing at runtime, but they clutter definitions that people read and edit by hand when checking layouts against the live database. The inconsistency makes it harder still: some classes cast and others do not. The literals should be written plainly and the same way throughout, with every value left exactly as it is, so the schema descriptions are easier to scan and compare.

In the PATHIS class, the three index entries pass their key column through siColIdxId as new short[] { (short)22 }, { (short)21 } and { (short)1 }. The array is already typed short. C# converts a constant int literal to short implicitly when it is in range, so these casts do nothing. Sibling classes have the same clutter. TPARTYSTN and TPLANOPT cast siColId, siIdxId, siPrimary, siUnique and siFldsInKey to short. RESPLIST and RESERVCD cast lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize to long. Meanwhile RESPLIST already writes siColId= 1 with no cast, which shows that form compiles for these struct fields.

One option is to leave the casts and add a comment about the pattern. That keeps two styles alive and doesn't help anyone reading. A better cleanup is to drop every redundant cast in the dbCheck202401 definitions and touch nothing else. Offsets, precisions, key lengths, column ids and the explanatory comments all stay as they are. These numbers must match what the live index and header report, for example lKeyLen 33 on RESERVCD_PRIMARY and siPrimaryIdx 2 for PATHIS_PRIMARY. So I change the spelling of literals only, never their values.

The edge case to watch is a literal outside short range. There, the cast is already a compile error for a constant, so removing it would only trade one compile error for another. Every value I'm touching is small (column ids up to 22, offsets a few hundred), so that can't happen. The compiler would also flag it if it did. Widening an int constant to long is always implicit, so the long fields carry no risk either.

Other classes in the namespace probably use the same cast style and should get the same treatment for consistency. I still need to check them. No behaviour changes. Any existing check that compares these definitions against the live database should give identical results. A useful test builds each affected class and asserts that its column, index and table fields keep their current values, particularly siColIdxId contents, lKeyLen, lRecSize and siPrimaryIdx.